On the map, the floating interaction prompt over an interactive entity stays on screen after the player walks to another tile. Accepting the pickup can also fail, because the ammo is meant for whoever raised the event rather than for the player. The map should also be buildable without UI set up, as tests need. The prompt should belong only to the player's current tile, and accepting should always refill the player.

Right now entityFloatingUIButton is built in its field initializer, so every map object makes a UIButtonInputHandler with FontType.Small as soon as it exists. That includes instances the content pipeline creates, even though the field is ContentSerializerIgnore. That UI work probably needs engine state that is not ready yet. I will create it in the setup method, right after playerPointer is assigned and before AddEntities, so it exists before anything can show it. When the player's tile changes, the update loop already handles the reveal for the new tile, but it never clears the old prompt. Calling entityFloatingUIButton.Remove() at the start of that branch drops the prompt that belongs to the tile the player just left.

In the accept handler, the owner comes from casting sender to EventHandlerComponent and reading EntityOwner. If the sender is the button or something else, the cast returns null and the code crashes. Even when it works, the owner may not be the player. The reward is always for the player, so playerPointer.e is the owner that fits. Tests should check three things: building the map creates the button, moving to a new tile hides the prompt, and accepting adds 500 ammo to an armed player and fades the entity.